Callers of GetTraitPlayAnimationData must always pass a discarded card, even though most trait animations (population, body size, new species) have none. They end up passing null by hand. The discarded card should be optional so call sites stay short and readable.

Today GetTraitPlayAnimationData takes five required parameters. It copies the player's PlayerNum, the species, the index, the position flag and the discarded card into a new TraitPlayAnimationData. Many callers have no discarded card. The queue code that carries this data between enqueue and playback holds entries for population, body size, trait and new-species animations, and probably most of those have nothing to discard. Forcing a null argument at each site is noise. Giving discardedCard a default of null fixes that without changing behaviour, because an omitted argument still stores null in DiscardedCard, just as an explicit null does now.

I prefer a default value to an overload, since an overload would duplicate the object initialiser. The same tidy-up is going onto TraitAction, TraitFoodContainer and ReplaceTrait in the related code. Existing five-argument calls stay valid. A test should check that omitting the card leaves DiscardedCard null and that every other field is still filled in.